In the slash attack script, the field holding the object the slash follows is named `player`, yet it actually holds the object found as "FirePoint". The name misleads anyone reading the follow logic. It should say what it holds, with no change in behaviour.

Right now `Start` finds the object named "FirePoint" and stores it in `player`. It then records the spawn offset from that object's position and destroys the slash after 0.1 seconds. `Update` keeps moving the slash to `player.transform.position + offset`. Because of the name, a reader could believe the slash follows the player's root transform when it really follows the firing point. I am renaming the field to `firePoint` in its declaration, in `Start` and in `Update`. The lookup, the offset arithmetic and the lifetime all stay the same.

The same cleanup fits elsewhere. PSlash2 has the identical field and should get the same rename. The enemy scripts use a local `Player` that should become `playerPos`, and CheckPoint's `n` should become `lifePoint`. The field is private, so nothing outside the class refers to it. It is a plain rename with no behaviour to test beyond confirming the script still compiles and the slash still tracks the fire point.